The dungeon scene no longer compiles because the in-game type enum's regular-play value has been renamed from Normal to Default. Dungeon startup and stage loading need to keep telling regular dungeon runs apart from Tomb runs exactly as before. This file also imports two XML/JSON libraries it probably does not use, and those imports should go.

When the scene wakes, `DungeonScene` checks `IngameDungeonContoller.gameType` against the regular-play value. On a match it either starts the test loop, if `ConfigManager`'s test-loop switch is ON, or starts the normal game. Later, after `LoadStageObjects` finishes, the same comparison sets `StageManager`'s mode to InGame, and anything else sets it to Tomb. With the enum member now called `Default`, both comparisons point at a name that no longer exists. I am renaming the references rather than adding `Normal` back as an alias, because two names for the same value would let callers drift apart. The else branches stay as they are, so every non-default type still maps to Tomb.

`ArtifactController` needs the same update. There, `Default` still maps to `ArtifactEquipType.NORMAL`, so the equip behaviour is unchanged. Any other references to the old name still need a search. I am also dropping `Mono.Xml` and `SimpleJson`, but first I need to confirm nothing in this file uses their types. A test should check that a default run sets the mode to InGame and follows the test-loop switch, and that a Tomb run still sets Tomb.